The test that checks HtmlAuthenticationForm raises AuthenticationSucceeded with the page's auth params runs the form on its own STA thread. Under Mono this is fragile. Once other tests also show controls, the test should run reliably alongside them, still with a bounded wait.

Today the test starts its own STA thread, builds the HtmlAuthenticationForm there and runs it with Application.Run(form). The AuthenticationSucceeded handler writes e.AuthParams into a captured variable and closes the form. The test then joins the thread for up to 30 seconds and asserts that the form closed. The trouble is Mono's WindowsFormsSynchronizationContext. It posts continuations to whichever thread made the first control in the process. As other tests start creating forms and controls, a throwaway thread per test can own that first control and then exit, and other tests' continuations may end up posted to a dead thread.

So I'll run this test on the shared UI thread through UiThread.Run. That thread keeps one message loop alive for the whole run. Because the loop already exists, the form uses ShowDialog rather than Application.Run. The handler sets a local and the lambda returns it. UiThread.Run already fails the test after 30 seconds and rethrows errors from the UI thread, so I drop the Join assertion. The parsing and the companyName and memberId assertions stay the same.